SelectSeatPage's partial class declares its constructor and its presentation attribute in more than one file, so it does not build. The seat selection step of check-in must compile and still open as a modal page inside a navigation bar. Seat images must pick up the page's own status-to-image converter.

This partial file of SelectSeatPage holds the seat row template, but it also carries [MvxModalPresentation(WrapInNavigationPage = true)], a parameterless constructor that calls InitializeComponent, and a FindStaticResource helper. That helper looks in the page's Resources first and then indexes Application.Current.Resources, so a missing key throws. The other part of the class also declares the attribute and the same constructor. Two parameterless constructors across partials will not compile, and the attribute is duplicated too. I will trim this file down to the row template logic and keep the constructor in the other part.

The other part now gets the SeatStatusToResourcePath converter through FindStaticResource, so that helper must exist exactly once on the class. I still need to check that it ends up in the other part, or the call will not resolve. The attribute is also leaving the other part. The tests cast ModalStack.Last() to a NavigationPage, so the modal, wrapped presentation probably has to come from another place, and I need to look at that. The tests should pin down three things: check-in reaches SelectSeatPage as the current page of a modal NavigationPage, seat selection works, and the seat images still bind through the converter.